The goods-category service does not build: its create, update, shelf-update and delete success paths construct the result with a one-argument ToResultJson constructor that the type no longer offers. The operations should compile again and still report success with status 1 to callers.

Each success branch here clears the cache through RemoveCacheList, writes an operation log through CreateLog, and then returns new ToResultJson(1). ToResultJson probably no longer has a constructor that takes a single status, so all four sites fail to compile. The same pass over the project is lining services up with the APIs they call. Nearby files rename BillTypeEnum members and move stock-change log actions from ActionTypeEnum to StockChangeTypeEnum, and they add extension wrappers so that ConvertToDesc and the SqlDbTool builders can be called on the value itself. Here I could add a convenience constructor back to ToResultJson. That would touch a shared type, though, and the object initializer new ToResultJson { status = 1 } needs nothing new.

The status value stays 1, so the JSON callers get back should look the same. It is still worth checking that the other fields of ToResultJson default the way the old constructor set them. The else branches are left alone. A test should create, update, change shelves on and delete a category, and assert that status is 1 each time.